On Mono, the analysis form's name columns in the main and secondary analysis grids show the raw ID instead of the analysis name. When a user picks a name from the list, the name text is stored instead of its ID, so saving fails to read it as a number. The columns should show names and store IDs.

Right now both dgv_mainAnalysis and dgv_secAnalysis build their name column as a plain DataGridViewComboBoxColumn. It is bound to a DataTable from Analysis.GetAllAnalysisByMain. Under Mono, the stock combo-box cell formats the cell as its raw value rather than the DisplayMember text. On commit, it parses the picked text back as the value rather than the ValueMember. The form then can't treat the stored value as a number. The same problem hits the payment and child-vaccine grids. So rather than patching each form's save logic, I'm adding one shared column subclass. Its cell looks up the row by ValueMember to format and by DisplayMember to parse. It also accepts a DataRowView pick, and falls back to the base behaviour when nothing matches. Here I only need to swap the constructor, since the declared type stays DataGridViewComboBoxColumn.

Values are compared as text, so an integer ID matches whether the cell holds 2 or "2". A test should check that a preset main row formats as "Glucose". It should also check that parsing "Urea" in the secondary column yields the stored ID, so saving still works.